In StartMenu, the JNI helpers that open the "more games" screen and the ad splash both store their method IDs in a local named AdClose_ID. That name suggests the ad-close call and makes the code misleading to read. Each local should be named for the Java method it looks up. Behaviour must not change.

Right now CallMoreActivity looks up "gaShowMoreGame" and CallAdSplash looks up "adsplashActivty", both with signature "()V". Each puts the result in a local called AdClose_ID. The name probably came from copying an ad-close helper, and it hides what each function really calls. I'm renaming these locals to MoreGame_ID and AdSplash_ID, and I'll use the new name at the CallVoidMethod call in each function. The same naming cleanup is going through the other scripts as well: Dino, Intro and Level get cls_UnityPlayer, fid_Activity and methodID, and Level also gets bRet. So this file should follow suit.

This is a rename only. The method name strings, the signatures, the IsInstanceOf guard and the one-element jvalue array all stay exactly as they are. "adsplashActivty" looks like a misspelling, but it has to match the Java side, so I'm leaving it alone; correcting it should probably be checked against the activity first. There's no logic to pin down in a test. Building and doing a quick device check that both calls still fire is enough.